After the shared-document page is loaded into the web browser control, the shared-document object can end up holding a blank or previous document, because the page loads asynchronously. It should always end up referring to the page that actually finished loading, so scripts and updates act on the right document.

Right now I set webBrowser1.DocumentText to ShareDoc.HtmlDoc, create a new ShareDoc, and immediately copy webBrowser1.Document into shareDoc.Doc. Loading is asynchronous, so at that moment Document can still be the old or a blank document. Nothing later corrects it, so shareDoc keeps the stale reference. The existing comment already admits this.

I'll hook webBrowser1.DocumentCompleted with a small delegate that reassigns shareDoc.Doc from webBrowser1.Document once loading finishes. The delegate reads the shareDoc field when it runs, not when it is attached. So attaching it before shareDoc is constructed is fine, as long as the event fires later through the message loop. I keep the immediate assignment and the null check that calls ShowList, so that path behaves as before, and I update the comment to mention the later assignment. One thing still needs a look: whether this block can run more than once, because each run adds another handler. A test should load the page, wait for DocumentCompleted, and check that shareDoc.Doc is the loaded document.